The wrapper around the native CheckLicense call is harder to read than it needs to be. It copies the status and the out number through throwaway local variables before assigning them. The native delegates CheckLicense and CreateRole also name their parameters Param1 to Param5, which says nothing about what each argument is. The call should be simpler and the parameter names meaningful, with behaviour and marshalling left exactly as they are.

Right now the code resolves the procedure address and builds the MMedica.CheckLicense delegate with Marshal.GetDelegateForFunctionPointer. It then calls the delegate into a local status byte and a local licenseNumber int, and copies those into result and number. The copies add nothing. Because number is assigned like an out target of the enclosing method, I can pass it straight to the delegate with out number and assign the returned byte directly to result. Before I do, I need to confirm that number is an out or ref int in the enclosing signature and that result accepts a byte, which it probably does, since status was already assigned to it. One small ordering difference: number is now written by the native call itself, not after it. If the call throws, the catch block runs either way, so number never ends up holding a copied half-result.

The delegates get descriptive parameter names. For CheckLicense these are dbAlias, login, password, modul and number, mirroring the caller's variables. For CreateRole they are serviceData and login. Parameter names have no effect on interop, and every MarshalAs(LPStr) attribute, the out and ref modifiers and the UnmanagedFunctionPointer settings stay the same, so the native contract is unchanged. A test should check that a call through the wrapper still returns the same status byte and number as before.